Calling a global Lua function from C# by the registry ref of its name does not work: asking for something like tostring fails, even though the function is plainly a global. Separately, when the addon file watcher is started while the loose-file folder is missing, its periodic checks on later frames should stay silent and log no errors. Both paths are needed so addons can rely on globals and startup can proceed without the folder.

CallCheckGlobal pushes the registry entry for m_ref_G_metatable, then the name from ref_name, and hands off to CallCheck. That searches the metatable of the globals table, not the globals themselves, so an ordinary global such as tostring is not found there and the check fails. The direct fix is to push LUA_GLOBALSINDEX instead, which needs no extra registry ref for the globals table. I still need to look at whether CallCheck uses a raw lookup or a metamethod-aware one, since that decides whether an __index on the globals' metatable still comes into play. A test should push the ref for tostring, call it with 42 through CallFunction(1, 1), expect "42", and confirm the stack grew by exactly one value before resetting it.

For the watcher, I want a test that pins down quiet behaviour when LuaToLoadAddon.Init runs with Application.dataPath pointing at a folder that does not exist. The cause of any noise probably lies in how the watcher's timed checks treat paths that were never found; that code needs a look. The test swaps out the static instance field via reflection, sets dataPath to a fresh temp path, calls Init, restores dataPath, then runs EngineLoop.RunFrame with short sleeps for 600 ms inside StartedGame.ErrorsOf and expects no errors. Restoring both dataPath and the original instance in a finally block keeps other tests unaffected.